The handles that adorn selected items in the editor sometimes scale along with the zoomed or transformed item instead of keeping a fixed screen size. This happens whenever the transform WPF passes in does not expose an affine matrix. Handles should keep a constant size for every transform type.

Right now `GetDesiredTransform` reads `transform?.AffineTransform`. When that is null, it hands back the incoming transform unchanged. That skips the scaleX/scaleY correction that follows. A `GeneralTransform` does not always expose `AffineTransform`, probably for general transform groups and similar composed types. So the correction silently does nothing in exactly those cases.

I will stop relying on that property. Instead I map three points through the transform: the origin and the two unit points. From the images I build the `Matrix` directly: the unit-x and unit-y differences become M11/M12 and M21/M22, and the mapped origin becomes the offset. That rebuilds the matrix exactly when the transform is affine, and approximates it locally when it is not. A null transform still returns null. The existing check for `scaleX <= 0 || scaleY <= 0` still catches degenerate cases. I need to look at whether `Transform` can throw for transforms that cannot map a point; `TryTransform` might be the better call there.

A test should wrap scale transforms in a general transform group and check that the adorner still compensates the scale. It should also check that plain affine transforms give the same result as before.